In the code that works out each customer's start distribution factor on a lateral, the variables that hold the tap's distance from the pipe end point are named as if they held scale factors or fractions. The same goes for the field list used to read pipe lengths, and a comment says "Get scale factor for taps". The values are really absolute distances, divided by the pipe length. The misleading names make the formula hard to check and easy to misuse later. The names and comment should describe what the data really is, with the computed results staying exactly the same.

The code reads two dictionaries through NumericalEngineInput.GetDomainElementDataReader. The first is pipe lengths from "HMIGeometryScaledLength" on "IdahoPipe". The second comes from "HMIGeometryReferenceNodeDistanceFromEndPoint" on "TapNode". The second holds a distance from the end point, as its field name and the later comment show. Yet it is stored in scaleFactors, its field array is called tapFractionFields, and the array for pipe lengths is called pipeScaleFactorFields. In the loop, scaleFactor is looked up by lateralStopNodeId and used in 1 - scaleFactor / pipeLength. The worked example in the comment (a 200 ft pipe, a tap 50 ft from the end, giving 0.75) already treats it as a length. The names contradict both the data source and the formula. A reader could easily think the value is already a fraction and "fix" the division.

I'll rename things to match the data: pipeLengthFields, tapDistanceFields, tapDistances and tapDistance. I'll also change the comment to say we are getting each tap's distance from the end point. A larger rework, such as pulling the factor calculation into a helper or adding presence checks, is out of scope. This change is meant to leave behaviour unchanged, so I'll keep it as a pure rename.

The logic stays exactly as it is. The condition tapDistance < pipeLength still gives 1 - tapDistance / pipeLength, and anything at or beyond the length gives 0. A result of 0 still leaves StartDistributionsDict alone, because only a positive factor is written. The existing comment already notes that the dictionary indexers have no presence check. That gap stays, and I won't change it under the cover of a rename. The reader is still closed and disposed after each read, and the loading messages and their TextManager keys keep their current text.

These are all local variables inside one method, so nothing outside it should need updating. I'll search the method for any other use of scaleFactor or scaleFactors to make sure none is left over. Behaviour is the same, so existing tests should pass as they are. If a test covers this calculation, it should pin the 0.75 example, a distance equal to the pipe length leaving the existing factor in place, and a distance of zero giving a factor of 1.